The hit-testing method IsSel in the selected-route-points overlay uses placeholder local names: the loop variable is called point1 and the result flag is called temp. Readers must work out from context that one is the route point under test and the other records whether the cursor hit any point. This pass across the overlay classes is meant to give these locals names that say what they hold. It should make the selection logic easier to read and review without changing how selection behaves.

IsSel clears SelectedPoint, then loops over points. Each gnRoutePoint has a strict square hit box of half-side MapScale * 2 around its ObjectBasePoint. A point inside the box gets Selected = true and becomes SelectedPoint, and the flag is set. Any other point gets Selected = false. The loop keeps going after a hit, so when boxes overlap the last matching point in list order wins. If an exception occurs, the flag is forced to false. At the end the flag drives the object's own Selected and is returned. None of that is hard, but "temp" hides that the flag means "at least one point was hit", and "point1" hints at a second point that does not exist.

I'll rename the flag to hit and the loop variable to routePoint. The sibling overlay files are getting the same treatment in this pass, for example checkPoint, userObject, screenPoint, label and textBrush. I could go further and fold the hit flag into SelectedPoint != null, but that would couple the return value to the order of the catch path. The catch sets the flag to false but does not reset SelectedPoint. Keeping a separate, clearly named flag preserves the exact current behaviour.

Both names are local to the method, so no callers are affected. I only need to be sure each use is updated: the condition, the assignments, the exception branch, the final branch and the return. A behaviour test for this method is worth having. It should check that a cursor exactly on the box edge misses, that overlapping boxes select the last matching point, and that all misses leave SelectedPoint null and Selected false.